In the list-drawing routine of this form code, two locals have names that say nothing: `num` holds the number of rows available to draw, and `num2` holds how many equipped-skill slots a character has. A reader has to trace each back to its assignment to tell them apart, and a comment even refers to `num2` by name. Please give both clear names so the drawing loops read plainly. Rendering must not change.

Today the draw routine sets `num` to `ary1_.Size()` when `type_` is `TYPE_RECRUIT_LIST`, and to `list.Length` for every other type. It passes `num` to `DrawScroll` and later uses it to stop the row loop when `i >= num`. Inside the per-character block, `num2` comes from `chara.GetEquipSkillMax()`. It bounds the skill-icon loop and feeds the right-aligned offset `15 * (num2 - j - 1)`. The names hide the fact that these are two unrelated counts, one for table rows and one for skill slots. That matters most in the loop that walks both.

I'll rename them to `rowCount` and `skillSlots`. I'm only renaming, so every read and write has to move together: the assignment in each branch of the recruit-list check, the `DrawScroll` argument, the `i >= rowCount` break, the `j` loop bound, and the `subX` formula. The comment that says "With num2 = 3" also names the variable, so it needs the new name too, or it will go stale. Both are plain locals inside the method, so nothing else in the file or project refers to them. I'm not restructuring the type check or the offset arithmetic. That would mix a behavioural risk into what should be a no-op.

The thing to check is that each new name reaches every use and shadows nothing. `x`, `y`, `right`, `i` and `j` are already taken. A test, or a manual comparison, should show the same row count, scroll bar and skill-icon positions as before for both the recruit list and the other list types.